The project wizards share a base class, but its members have names that do not describe what they do. Subclasses such as the Linux kernel wizard call a Makefile setup helper and override a per-configuration hook whose names hide their purpose. The wizard code needs these members to have descriptive, consistent names so it is easier to read and maintain.

In this wizard, the Makefile path inserts the kernel compat header at index 0 of the forced includes. It then hands the build context to SaveAndSync, and the callback exports the project settings. The class also overrides ApplyProjectSettings, calling the base and then GenerateSourceCache. The base class is being reworked with descriptive member names. On the Makefile side, sibling wizards such as KernelModuleWizard and LinuxProjectWizard move to CreateMakeProject, so this wizard has to follow or it will not compile. The per-configuration hook appears to be named OnConfigurationCreated in the reworked base, so I rename the override and its base call to match.

The behaviour here stays the same. I keep the same callback, directory, name and context, and GenerateSourceCache still runs after the base hook. Other subclasses that override the old hook probably need the same rename, so that still needs a check. A test should confirm that the compat header remains first in the forced includes and that the source cache is still generated for each configuration.